The DAQmx conversion source files carry a large number of `using` directives for namespaces they no longer reference, including DAQmx source-model verb namespaces, catalogs, `NationalInstruments.Compiler`, and various plugin namespaces. This clutter hides the files' real dependencies and produces IDE warnings. The files should import only what they actually use, and behavior and build output must stay unchanged.

This converter file imports `NationalInstruments.DAQmx.Conversion.SourceModel` along with its `Verbs.Optimized`, `Verbs.Typed`, Counters, AnalogInput, DigitalIO and TimeAndSync sub-namespaces. It also imports `NationalInstruments.DAQmx.SourceModel.Catalogs` and `NationalInstruments.Compiler`. None of the remaining code in the file appears to need them. The likely cause is that those types were used in this file once and are now referenced elsewhere, so the imports just accumulated. I am dropping only the directives that are unused and keeping the Conversion, Heap, MocCommon, SourceModel, Core, System and MEF imports. Sibling converters in the same namespace get the same cleanup.

The risk is that an extension method or an ambiguous simple name silently resolves through one of the namespaces I drop. Removing a directive can change behavior without the compiler noticing: an extension-method call can still compile but bind to a different method from another imported namespace. That is why the compiler alone is not the real check here. The whole conversion project has to build cleanly with no new errors. Existing conversion tests should pass unchanged, which confirms the same extension methods are still picked.